Two problems in the stack calculation. First, setting Priorities accepts any string that merely contains three distinct letters from X, Y and Z, such as "XYZW" or "aXYZ", even though the value is meant to be exactly a permutation of "XYZ". Second, when a call starts at a record other than the first, progress reports start part-way through instead of counting from 1 up to the total record count. Both should behave as their intent implies.

The Priorities setter checks the value with "(?:([X-Z])(?!.*\\1)){3}". Because it has no anchors, Regex.IsMatch succeeds as soon as three distinct letters from X–Z appear together somewhere in the string, so extra characters before or after slip through. Anchoring the pattern with ^ and $ makes the whole value be exactly three distinct letters from X, Y and Z. That is the smallest fix, and it keeps the existing message. A null value still throws from Regex.IsMatch itself, and I'm keeping that behaviour and updating the comment to match. A test should reject "XYZW", "XYZX" and "XXY", and accept every permutation such as "ZXY".

For progress, progressMax is set to totalRecords for the whole call, but FireProgress is handed the raw recNum. When the call starts at firstRecord greater than 1, the first report is already near or past where it should be and can pass progressMax. I'll store firstRecord in a static next to progressMax and report recNum - progressFirstRecord + 1, so the first record counts as 1 and the last as totalRecords. This assumes totalRecords counts records from firstRecord on, and I still need to check that at the callers. Like progressMax, the new field is static, so concurrent calls would share it, which is the same limitation as today. A test should start at a record other than the first and assert that the reported values stay between 1 and progressMax.